In C4News, several checks compare booleans explicitly against true or false, and the image-path helper stores its result in a temporary variable that shadows the Path type name before returning it. This reads noisily and trips style warnings. The code should read idiomatically with identical behaviour.

The class tests setupEnded with "== true" in the News property getter and in getNewsDisplay. getImageDir checks "Directory.Exists(DIR) == false" before creating the folder. getImagePath assigns the combined path to a local named Path, which shadows System.IO.Path and is confusing to read, and then returns it on the next line. None of this is a bug. The comparisons against true and false are redundant, and the local adds nothing. So this is purely a readability cleanup.

I'll use the plain boolean, or its negation with "!", in each condition. In getImagePath I'll return the Path.Combine result directly, which drops the shadowing local. A broader refactor, such as caching the directory so it isn't checked on every call, would change behaviour, and it is out of scope here. Semantics must stay identical. setupEnded is probably a plain bool, not a nullable bool, so dropping "== true" compiles and behaves the same, but I should confirm its declaration. No callers need to change. Any existing test should keep passing unchanged: the News getter returns null before setup ends or when the list is empty, and getImagePath yields the News directory plus id and ".jpg".